When a master is opened from the command line, its display string is just the numeric master key that was typed in, so users see a bare number instead of the master's name. The master should show its real name from the master structure data, and still fall back to the key when no name can be found.

Right now, when the arguments select a master, the code parses the key from saArgs[1] and copies that same argument text into oMaster.sMasterString. It then loads MASTER_STRUCTURE into oDsStructure with only MASTER_KEY, PARENT_MASTER_KEY and LEVEL_NUMBER. The name is never fetched, so the string can only ever be the key. Since the structure query already runs, the simplest fix is to add MASTER_NAME to its column list and resolve the name from the loaded table. That avoids a second query per master. I move the assignment of sMasterString to after the load and do the lookup with Table.Select on MASTER_KEY using the parsed integer key.

For edge cases, GetData may fail and leave oDsStructure with no tables, so I check Tables.Count before indexing. If no row matches the key, I keep the old behaviour and use saArgs[1]. A test should cover three cases: a key that exists yields its MASTER_NAME, an unknown key yields the raw argument, and an empty dataset doesn't throw. Other code that reads oDsStructure probably won't mind the extra column, but I should still check.